The code that stores the "AnchorPage" anchor in an object's user dictionary uses unclear local names: `ud` in one place and `anchorDict` in another, for the same thing. Readers cannot tell at a glance what these hold. The names should say plainly that each is the object's user dictionary, with no change in behaviour.

In this file, after an object is found by its guid in `doc.Objects`, its `Attributes.UserDictionary` goes into a local called `ud`. If that is not null, a new `ArchivableDictionary` is built with "P" set to the page-space point. It is stored under "AnchorPage", and `CommitChanges` is called. A service elsewhere does the same write but names its local `anchorDict`. That name is misleading there, because the dictionary that really holds the anchor is the inner one, `anchorPageDict`. Two different names for one concept make the anchor code harder to follow.

I rename both locals to `userDictionary`, which matches the property they come from. Only names change: the null checks, the "P" and "AnchorPage" keys, and the commit stay exactly as they are. No new test is needed. Existing checks that the "AnchorPage" entry round-trips should still pass. Other places that touch the user dictionary probably deserve a look for the same naming.